The pumpkin-copy script can fail with a null reference when the ghost's old pumpkin exists in the scene but the ghost pumpkin to copy from is missing. It tries to instantiate from a null object and then transforms a clone that was never created. The ghost step should be skipped cleanly in that case, while the other three pumpkins are still copied as before.

Right now the ghost branch is guarded only by `ghostOldPumpkin != null`. It clones `ghostPumpkin` into `clonePumpkin[3]`, and later, under the same condition, repositions that clone, parents it to `ghostHierarchy` and adjusts its rotation. If `ghostOldPumpkin` is present but `ghostPumpkin` is null, `Instantiate` gets a null original. Either that throws, or the second block then uses `clonePumpkin[3].transform` on a null element. The daisy, farmer and tico paths are unconditional and aren't affected.

The fix is to require both `ghostOldPumpkin` and `ghostPumpkin` in the cloning guard. The later block must use the identical condition. Its comment already warns that the two conditions must match or `clonePumpkin[3]` would be null. I'll update the comment so it refers only to the cloning condition. I could guard the second block on `clonePumpkin[3] != null` instead, but keeping the two conditions identical matches the existing convention. `ghostHierarchy` is used inside that block too. Whether it can be null when both pumpkins exist probably needs a look, but I'm leaving it as is.

A test should set up a scene with `ghostOldPumpkin` set and `ghostPumpkin` null, and check that the script runs without an exception and still copies the other three pumpkins. The case with both ghost objects present should behave as before.